The menu tests use plain parameter names such as scene, prefs, level, button, part and i. The rest of the project is moving to a convention where every parameter carries a "the" prefix, so a parameter can be told apart from a local or a field at a glance. The menu test helpers should follow that convention as well. This covers the prefs-writing start helper, the level-button lookup, the shown check and the local item function in the navigation test. Behaviour must stay exactly the same.

Today MenuTests has a few small helpers. StartWith writes a temporary prefs file from pairs of values and starts the host with it. LevelButton maps a level number to a child of a "Page N" object, with 12 buttons per page. Shown checks whether a named child of a button is active. One test also declares a local function, Item, that indexes into the items array. All of these use unprefixed parameter names. The Scenes builders, Game, Program and the other test classes are being switched to "theX" parameter names, so this file would otherwise be the odd one out.

This is purely a rename. I am renaming each parameter and each of its uses in the body: scene, prefs, level, button, part and the local function's i. Nothing else changes. Locals such as file and items keep their names, because the convention applies only to parameters, the same way go and box stay as they are in the Scenes helpers. Lambda parameters like i inside Enumerable.Range and n inside Select also stay as they are; they are short-lived and the other files treat them the same way, for example t in ImportTests. Because parameters are never passed by name here, callers need no edits.

The risk is a missed use that still compiles against a field or some other outer name. The bodies are small, so I can check each reference by hand. No new test is needed. The existing menu tests, including the navigation assertions on menuRight, menuDown and related links, should still pass unchanged, and that shows the rename kept behaviour intact.